The Windows AD authentication wrapper, secWinAD, does not build. It reads and writes plugin settings that the imported native interface does not declare: admin name and password, SSO, Kerberos, attribute binding, mapped groups, default domain and the like. It also refers to a backing field that does not exist. The wrapper should compile against its native interface so its configuration properties can be used again.

The native Windows AD interface, the internal ISsecWinAD, ends with its type-library members such as RemoveSourceFiles. The public secWinAD wrapper forwards its property accessors to that interface through m_Impl. The import probably dropped the property accessors, and the wrapper class does not declare m_Impl either, so every forwarding call fails to compile. The fix that fits best is to declare the missing properties right on the internal interface, typed exactly as the wrappers use them. That means strings, bools, ints, and the CeWinADSSOAccessMode and CeWinADSSOVendor enums. I mark them with a comment saying the import left them out. The same approach is being applied to the LDAP, report server and user group interfaces. I also add the private m_Impl field to secWinAD. I don't hand-rewrite the whole imported interface with DispIds, because the wrappers only need these members to bind.

AdminPassword and SSOSharedSecret stay write-only, because the wrapper only sets them. Declaring a getter would promise a member that nothing supplies. I still need to check where m_Impl is assigned, and whether both enum types exist in AlraLios.Enterprise.Auth. A test should pin down that the project compiles. It should also check that setting then reading a property such as DefaultDomain or SSOAccessMode through secWinAD goes round through the object behind it.